Pickups and level flow need test coverage, and they have gaps. Fruits are never counted, pickups make no sound, and touching the level's finish does nothing. Coins should become score when a level is finished, and progress should be saved as levels are reached. Tests should check all of this through what the player sees (texts, health bar) and through the encrypted save file.

Right now the shared test base can open a scene and step frames, and little else. Every new test would have to repeat the same steps: find objects by name, including prefab copies that end in "(Clone)"; fire a contact between two Collider2D through Host.Contact; read a Text label or the health bar's RectTransform width; and decrypt state.dat from saveFolder with CryptoEngine.Decrypt before passing it to JsonUtility. I want these steps as small helpers on the base class, so the collectable and level tests read as plain statements about behaviour. The in-memory state comes from ScoreAndHealthCtrl.instance. The saved-file reader has to be an instance member because it uses saveFolder. The other helpers can be static.

GameObject.Find only finds active objects. A missing object will give a null and the test will fail there, which is acceptable. The gameplay fixes go alongside. The finish trigger calls processLevelCompletion, which becomes public. The fruit counters actually update. Pickups play a sound. The scene fixture adds per-collectable values and a finish trigger. The tests should pin down that the coin label shows the collectable's value and that coin pickups make a sparkle and a positioned sound. They should check that a collected coin is gone after 100 frames. They should check that finishing turns coins into score and clears the coin count. They should also check that saved fruits, currentLevel and HighestLevel follow the checkpoints.